The scene loader and the web loader keep their last-seen load progress in fields and locals named "process", which reads as an OS process rather than loading progress. The names should say plainly that they hold the last progress value and when it last advanced. Behaviour must not change.

In the scene loader, timerHandler polls _async.progress into a local named process. It compares that value with the field _process and dispatches Events.PROCESS only when the two differ. The event already carries the value under the "progress" key, so only the identifiers mislead. I'll rename the field to _lastProgress, because it is the previous reading, and the local to progress. The web loader uses the same pattern with _process and _lastProcessTime, so for consistency those become _lastProgress and _lastProgressTime. I'll also rename its vague local o to error.

This is a pure rename. The Events.PROCESS constant and the web loader's "process" data key stay as they are, since listeners elsewhere probably read them and renaming them would break callers. I should check that nothing outside these classes touches the fields. A test should confirm that PROCESS still fires only on a changed value and that the stall timeout logic is unchanged.